When a combination layout is turned (the s_u == 1 case), the start position saved for each tile does not follow the turn. Most placements overwrite it with a fixed value built from tile sizes and the joint. For a 300×600 tile with a joint of 2 that gives (602, 152), whatever the unturned start was. One placement leaves the start unchanged while the tile rotates 90°. Turned layouts therefore place and store tiles in the wrong spots. The start should turn with the tile, the same way in every placement, so that the turned pattern matches the unturned one.

In this file each placement builds a myTileInCombeData entry. It sets R, _vector and start, then checks s_u. In the turned branch it swaps the components of the two _vector entries and adds 90 to R. After that, most placements overwrite start with new Vector2(size.y + shov, size.x / 2 + shov), taken from myTileInMenuData. The placement near line 106 does not touch start in that branch. It keeps the unturned offset while R changes by 90. The start is then written into serializator_combe and pushed onto list_Combe, so any error lands in the saved string.

The cause is that the turned start is not derived from the unturned start. The fixed formula is one hand-picked position. It is probably right for one two-tile arrangement and wrong for others, because it ignores whatever offset the placement computed before the branch. The placement that leaves start alone is wrong in the other direction: the tile turns and its anchor does not. What I want is to rotate the existing start by the same quarter turn applied to R. That means mapping (x, y) to (-y, x), so the anchor moves with the tile around the combination's origin.

I am choosing that rotation over keeping per-placement formulas. The old formulas differ from placement to placement and across related files. Some use both tiles' sizes and half-sizes, others use one tile's size plus the joint. I cannot show each one is correct. One rotation rule holds for every placement, since it depends only on the start already computed for the unturned case. I am not copying the pattern of the _vector swap, (a, b) to (b, a). That is a reflection, and using it for start would mirror the anchor instead of turning it. Whether positive 90 in R matches a counter-clockwise turn in the layout's frame is a convention I should confirm. The sign in (-y, x) has to agree with how R is applied when tiles are rendered.

One thing to check is that start is always assigned before the s_u check in each placement. The new expression reads myTileInCombeData._iUser.start. If a block reuses the object without setting start first, it would rotate a stale value from the previous tile. I also need to watch placements where start is (0, 0), which stays (0, 0). That is correct for a tile anchored at the origin. Once the formulas go, shov and the size fields may no longer be used in some of these blocks. That should be tidied only where nothing else in the block uses them.

The same fix is needed in the sibling files that build turned combinations. Those include the two-tile placements with the B tile, the skewed pattern, and the variants with the joint-based formula. Their comments describe the old reset behaviour, so those comments should be updated too. Any code that parses serializator_combe and relies on the old fixed start values probably needs a look as well. Saved layouts made with the old formula will load at the old positions.

A test should build a turned and an unturned combination from the same tiles. For each pushed entry, it should check that the turned start equals (-y, x) of the unturned start, and that R differs by 90. It should include the placement that never updated start, and confirm that the start inside serializator_combe matches the rotated value.